Room Book's studio page posts its tool actions with the action name under subAction, not sub_action. The router only looks for sub_action, so these messages reach the handler with an empty action. On top of that, the stray subAction key is left in the payload built from the message's other keys. Pages using either spelling should reach their handler with the right action and a clean payload.

For a tool_action or studio_action message, the router today passes Text(msg, "sub_action") to Dispatch as the action. If the message has no payload key, the router builds the payload from the message's own keys, leaving out action, cmd, tool, sub_action and callback. A page that sends subAction, as Room Book's does, therefore dispatches with an empty action, and its subAction key ends up in the payload as if it were an option. The fix is to read sub_action first and fall back to subAction only when the first is empty. Existing pages keep their behaviour, and sub_action wins if both keys are present. subAction also joins the excluded keys so it never leaks into the built payload. An explicit payload dictionary is still passed through as it is. I'd rather accept both spellings in the router than change the page, since the router is shared by StudioWebViewWindow, the example host and the tests. The doc comment should mention the alternative key. A test should post a camelCase message with options beside the action and no payload. It should assert that the handler sees "preview" and that the payload has no subAction key.